Deleting a document wipes the payment-schedule (scadenzario) entries of every centre that uses the same document id, not just the centre the document belongs to. Only that centre's unpaid entries should be removed. Connections opened for some of these schedule operations also stay open and should be released.

When a document is deleted, the document class calls elimina_scadenziario_documento_dadoc with 0 as the centre. The query underneath filters scadenzario only on idDoc and skips rows already referenced from primanota. It ignores idcentro, even though the method receives it. Document ids are probably numbered per centre, so the same idDoc in another centre loses its schedule rows. I will add an idCentro condition to the delete and have the caller pass this.id_centro instead of 0. Passing 0 with the new filter would delete nothing, so the caller must change together with the query. Other callers of this method still need a look for the same reason. A test should delete a document in one centre and check that another centre's rows with the same idDoc remain, and that rows linked from primanota remain too.

Separately, the method around the earlier block opens cn but never closes it when it runs without a main transaction (transazione_principale is null). I will close it only in that case, because an outer transaction still needs the connection. The delete-by-primanota method also never closes its connection, so I close it there after ExecuteNonQuery.